When a whole wall row is selected through the entity menu and the player then taps empty ground, the selection clears but the entity menu stays open with its buttons visible. The menu should close, just as it does when a single entity is deselected.

For deselection, the menu mediator listens only to EntityDeselectedSignal. That handler removes hints, hides the view and records the deselected ID. Picking the row button on a wall (button index 1 in _buttonContainer) selects several entities, here IDs 8, 9 and 10. A tap on the ground then clears all of them together. That path probably raises EntitiesDeselectedSignal rather than the single-entity signal, so nothing tells the menu to hide.

I'll inject EntitiesDeselectedSignal and add a handler that removes hints and toggles the view inactive. It gets added in OnRegister and removed in OnRemove, alongside the existing listener. I won't call SetDeselectedEntityID for a list, because there is no single ID to record there.

The test should extend the existing deselection case. It taps wall 8, invokes the row button, and asserts the selected IDs are 8, 9 and 10. It then taps ground at (30, 30) and asserts that nothing is selected and that the _buttonGroup CanvasGroup alpha is 0.